The tutorial cannot be played through in the scene harness. Each tutorial page prefab (TutorialBack_1 through TutorialBack_19, plus TutorialBack_dead) arrives with an empty page list, so opening any tutorial page panel has nothing to show and probably fails. The lobby setup should give every one of these prefabs at least one page, the way it already supplies citizen speeds and mission and map rows, so the tutorial flow can be exercised.

Right now the lobby content setup fills in what the scene's author would have set. That covers the citizen prefab's move speeds, a mission row per held mission, and the map select's theme and map rows. It does nothing to the tutorial page prefabs. Once the tutorial opens a page panel by id, it instantiates a copy of the "TutorialBack_" prefab under TutorialPanel but calls OpenPanel on the prefab's own Tutorial_PagePanel, not the copy's. With m_lTutorialPageList empty, OpenPanel probably has no page to activate. I'll fill in the prefabs themselves rather than each instance, because every clone then inherits the page and nothing in the opening path has to know about the harness.

I load each prefab with Resources.Load under "UI/TutorialBack_" plus the id, on the assumption that this is where GetUIResources resolves them. That still needs a look. The ids are "1" through "19" and "dead". I add a single blank "Page" child through Player.CreateBlank, parented to the prefab's transform, and only when the list is empty. That keeps any pages that are already authored and avoids duplicates if the setup runs twice. A missing prefab or component would throw right there, which I'd rather see than hide. A test should pin down that every listed prefab ends up with a non-empty page list, and that opening each tutorial id through the real path reaches OpenPanel without error.